The Operator record carries separate Code, Country and Name values next to OperatorCode, CountryId and OperatorName. The screens and the Web API fill only the latter. The text integrations, the Prime import and the transfer change import read the former, so they see an empty code, a zero country or a blank name for operators that are fully set up. Matching then fails, for example when a Prime sheet needs the infant company picked by country. Each old name should give the same value as the field the program actually maintains, so every import sees what the user entered.

Today Operator keeps Code and Country in their own backing fields (code_, country_) through Set, and Name is a plain auto-property. Nothing ties them to OperatorCode, CountryId or OperatorName. A record saved from the operator screen or the Web API has OperatorCode, OperatorName and CountryId filled. Code, Name and Country stay null or 0 unless something writes them separately. Any import that looks an operator up by those names sees nothing, which is why the Prime import probably cannot find the operator whose country marks it as the infant company.

I could copy values across on save or load. That is easy to miss on one path. I'd rather make each old name a pass-through: Code reads and writes OperatorCode, Name reads and writes OperatorName, and Country reads CountryId ?? 0 and writes CountryId. Then the backing fields code_ and country_ go away. Because the aliases now share state with the real fields, I mark them [JsonIgnore]. That keeps the duplicates out of the Web API payload, so a stale alias value in JSON cannot overwrite the real field during deserialisation. This needs the Newtonsoft.Json import. The edge cases: a null CountryId reads as 0 through Country, and writing Country always stores a value, never null. Name now goes through OperatorName's setter, so it picks up change notification it never had. Guide.Code and Vehicle.VehicleType have the same split, and I handle them the same way, mapping to GuideCode and VehicleTypeId. Callers that used Guide.GuideTypeId need a look.

A test should run a Prime sheet whose rows map through cross records to two operators. It should check that each reservation gets its own operator and that operator's transfer type. It should also check that the infant company is the operator identified by its CountryId, which the import reads as Country.